The weighted random pick over `list.itemResourceData` inflates the total weight by one per non-zero-weight item for a "default item (URP)" that no longer takes part in the draw, then subtracts that amount back out. This is confusing to read and maintain. The draw should use the plain sum of item weights.

Right now I sum `GetItemWeight` over the items, skipping zero weights, and count the non-zero ones in `itemsWithNonZeroWeight`. After the early return, which probably handles the case where nothing has weight, I add that count to `totalWeight` as extra weight for a default item. Then I immediately subtract it again in `Random.Range(0, totalWeight - itemsWithNonZeroWeight)`. The draw already runs over the real summed weight, so the counter and the inflation are just bookkeeping that cancel out. They also suggest to a reader that a default item still gets a share.

I'll drop the counter and the inflation and draw with `Random.Range(0, totalWeight)`. The integer overload excludes the upper bound, so the range stays exactly the same. Deleting only the subtraction would be wrong, because the draw would then land past the real items. I still need to check whether `totalWeight` is read after the draw, for example in the iteration or in percentages. If it is, that code was seeing the inflated value and would change. A test should show that each item is picked in proportion to its weight and that zero-weight items are never picked.